The one-shot exit timer in the startup connection check passes a bare -1 as its period, so readers have to already know that this value disables repeating. The call and its comment should state plainly that the timer fires only once, with no change in behaviour.

After all startup connections succeed, the code disposes startupConn_timer, shows the success message, and creates a System.Threading.Timer. That timer waits 1500 ms, disposes itself, and calls Application.Exit. Its period argument is the literal -1, and the comment above calls it "a period of -1". The value is correct, since it disables periodic signalling, but a bare -1 is a magic number. Someone reading it could take it for an error value or try to "fix" it.

I'll pass Timeout.Infinite instead, which is the framework's named constant for -1, and reword the comment to say "an infinite period". I considered wrapping it in a local constant, but the framework already provides a name, and adding our own would only duplicate it. Timeout lives in System.Threading, so I still need to check that the file has that using directive; otherwise the name needs qualifying. Nothing changes at runtime: the 1500 ms delay, the self-dispose, and the exit stay the same.